The resource distribution code in MultiResourceStorage is hard to read because its locals have generic names such as tempDictionary, tempList, item, value and key. In the add, subtract and share-out paths you cannot tell at a glance which collection holds the per-storage deltas, which list holds the storages that still have room, or what a loop variable stands for. This makes the capacity and share arithmetic easy to misread during review. I want these locals to say what they hold, so the logic reads clearly. Behaviour must stay exactly the same.

DoAddResources and DoSubtractResources each allocate a TempDictionary. They fill it through CalculateAddResourceDeltas or CalculateSubtractResourceDeltas. Then they set _suppressResourcesChanged, apply each entry to its child storage, clear the flag and raise OnResourcesChanged once. The subtract path applies the negated value. The calculating methods already call their parameter resourceDeltas. The caller, though, calls the same object tempDictionary, and the loop variable is just item. The share-out routine keeps a TempList of storages whose capacity is above zero and works through it in two passes. The whole-share pass runs while total is greater than the list count. A unit pass then hands out single units. In that routine the list is tempList, the current storage is key and its running delta is value. One comment even says "value already holds earlier deltas". That only makes sense once you have worked out what value is.

No bug is involved here, only naming. The generic names hide the roles. The dictionary holds deltas, not resources. The list holds the storages that are still open, and it shrinks via RemoveAt whenever amount reaches limit. I'll rename the caller's dictionary to resourceDeltas so it matches the callee parameter, and the foreach variable to delta. Inside _AddResources and _RemoveResources the out variable becomes delta. In the share-out routine I'll rename tempList to openStorages, key to storage and value to delta. I'll also update the comment about limit so it refers to delta. In the list-rotating method, item becomes first, because it is the element moved from index 0 to the end. The iterator in BaseResourceStorage that yields storages from GetAllOfTypeOnPart gets the same treatment: item becomes storage.

I could pull the repeated TryGetValue-add-store pattern into a helper. I could also remove the explicit casts to Dictionary and List. Both would change more than naming and mix a structural edit into what should be a pure rename. The casts in particular may exist to pick a specific overload or to avoid boxing an enumerator. I'd rather leave them as they are. For the same reason I am not touching the existing note that an exception from a child leaves _suppressResourcesChanged set. This change is strictly about readability.

The risky part is scoping. The unit pass already declares a local called storage (openStorages[k]). The whole-share loop will now declare its own storage inside the for body. That compiles only if the two are in sibling scopes and neither encloses the other. Probably the unit pass sits in a separate branch or after the if block within the while loop, but I need to check this. Likewise, the delta inside the local functions _AddResources and _RemoveResources must not clash with a local of the same name in the enclosing Calculate methods. Whether such shadowing is allowed depends on the language version, so that needs a look too. The startValue and start names stay as they are.

Nothing outside these methods should need to change. All the renamed identifiers are locals, loop variables or out variables, so no signature changes. The captured total in the local functions is untouched, and the comment explaining that it shrinks the remainder stays accurate.

Tests should pin down that behaviour is unchanged rather than test the names. The existing comment gives one case: a total of 10 over 3 storages gives 3 each in the whole-share pass and leaves 1 for the unit pass. Further tests should cover a storage whose capacity or maxPerStorage limit takes it out of the open list partway through, subtraction applying negated deltas, a single OnResourcesChanged per add or subtract, and the rotation moving the first storage to the end.